Opening sizes are turned into millimetre text, and failed transactions are rolled back, by separate private copies of the same logic in the dimensioning, profile, database-opening and track-dimension code. The copies already differ. One shared behaviour is wanted so that size text and rollback handling stay consistent everywhere.

Today the profile base class formats feet as millimetres with UnitUtility.FeetToMM and ConstFieldName.StrAfterFloatingPoint. The opening cut size repeats that inline. The dimension code does its own Math.Round with the "0" format and InvariantCulture. So a dimension label and the profile's size text can come out differently for the same width, depending on what that constant holds. Rollback is split the same way. Two classes carry private helpers that roll back when GetStatus() is Started. The database openings test HasStarted() and !HasEnded() inline. I want one public static formatter and one rollback helper in CommonInterface, which these callers can already reach or can import.

For the format, I'll follow the profile's convention because the project already defines it as a constant. The dimension code drops its hand-rolled rounding. That may change dimension text slightly, so I need to confirm what StrAfterFloatingPoint actually produces. Each caller switches to the shared helpers. The private copies go away, along with imports that are no longer used, such as HYCodeBase.Math and System.Globalization. A test should check that the dimension text and GetSizeText agree for a non-integer millimetre value. It should also check that rollback happens only for a transaction that has started and not yet ended.